In the pelmet width dialog, the local values that hold the left and right widths are named as if they were in inches, yet they already hold millimetres once the typed inches are converted. The names should say millimetres so that the conversion is not misread and later edits do not convert the values twice.

Right now the dialog parses left.Text and right.Text with the invariant culture and multiplies each by 25.4, as the comment above says. It then stores the results in leftIn and rightIn. Those names claim the values are still inches after they have become millimetres. Nothing is wrong at runtime, but anyone reading the later line that builds PelmetWidthChange sees "In" and could reasonably add a second conversion, or wonder whether Left and Right expect inches.

I am renaming the two locals to leftMm and rightMm and keeping everything else the same. The reverse swap still puts rightMm into Left and leftMm into Right, and parse failures still throw for Preview to show. The values are only used within this expression and the return that follows, so nothing else in the file has to change. A test could check that entering 1 and 2 gives Left 25.4 and Right 50.8, and that the values are swapped when reverse is set, which confirms the behaviour did not move.